The report web-service provider refers to the generic object list as Fundamentals.GartaNiaObjectList. It should instead name the type by its full location, GartaNia.Fundamentals.Model.GartaNiaObjectList. The affected members are LoadByType, the two LoadReportHeaders overloads and the parameters parameter of GenerateAndSave. The other web-service providers use the same list type and need the same treatment. The goal is that the providers build again and their overrides keep matching the base provider signatures. Runtime behaviour must not change: the same request parameters and the same XML parsing.

Today the Report provider declares its return types and parameter types as Fundamentals.GartaNiaObjectList(Of …). LoadByType also calls the list's shared FromXmlString on that same path. It passes Provider.Report and the response text, and it returns Nothing when the server returns null. The list type is probably reached now as GartaNia.Fundamentals.Model.GartaNiaObjectList. If so, the short Fundamentals prefix no longer resolves, and the Overrides declarations no longer match their base members. Neighbouring providers show the same problem. Some use Fundamentals.GartaNiaObjectList and others use DataTypes.GartaNiaObjectList. All of them need to point at the same type.

I want to write the full GartaNia.Fundamentals.Model path everywhere, not add an Imports and use the bare name. These files already use relative names that start with Model., such as Model.LicenseManager.Reporting.Report. Some of them also sit inside Model.Providers namespaces. A partial Model.GartaNiaObjectList could therefore bind to the wrong place. The bare name could also become ambiguous if an older list type is still reachable. Some providers already spell out GartaNia.Fundamentals.Model.Providers.WebService.Provider.Request in full, so the fully qualified form matches existing practice.

Nothing else in these methods should move. The request keys stay the same, including "report_id" in GenerateAndSave. The null checks and the FromXmlString arguments also stay the same. The two LoadReportHeaders overloads have empty bodies. I am only touching their signatures here. In the CustomSendTo provider, the value type inside DataTypes.GartaNiaDictionary changes too. The dictionary itself stays DataTypes.GartaNiaDictionary, so that type probably still lives where it did. The abstract base providers and their callers probably need the same retyping. I still need to check them, because any override whose signature differs will not compile.

Verification is mostly a build, so that every Overrides member resolves against its base. Beyond that, I want a test on the Report provider's LoadByType. It should check that a server reply parses into the expected list through FromXmlString. It should also check that a null reply still yields Nothing. A second test should confirm that GenerateAndSave still sends "report_id" with the parameter list as one XML string.